When a zone's server list is opened, a server's menu leaves out its view tasks, such as the read-only Properties. Choosing such a task should show that view on the server's own node in the tree, just as the tree does. A search task should count as a view everywhere, not only when the tree runs it.

In the framework's RunTask, a task counts as a view if CmoExplorer.IsViewTask says so or if task.SearchQuery is non-null, and views are shown on the node through ShowTaskView. The explorer list uses IsViewTask by itself when it filters menu tasks. So a search is a view to the tree but not to the list. I am about to make the list offer view tasks for objects that have a node and send them to the console by NavigateToPath. That means both places have to agree on what a view is, which is why the search check goes into IsViewTask.

With SearchQuery folded into IsViewTask, the framework's condition reduces to IsViewTask(task) and its summary should say a search is included. The behaviour of RunTask itself stays the same. FindViewTreeNode also has to follow an object that sits under two product nodes, so that navigation reaches the server. A test should click Properties on a zone server's menu, check that the current node is the server's, and check that its result control is the read-only grid.